Several test classes each carry their own copy of the routine that runs a command through the example Revit host, captures console output and optionally swaps a model's picks. The copies are already drifting apart. I want one shared way to run a command through the host, so every test behaves the same and a fix only has to be made once.

In this test class, Run creates a RevitHost.AddInHost with CloseDialogsAfter = 500. It redirects Console.Out to a StringWriter, then starts the host with StartTests.Manifest, runs the command on the tabletools doors-and-windows model and shuts down. It restores the console in a finally block and returns the captured text. The jig, walls and extended-filter tests repeat almost the same body, and the jig and walls versions also write a temporary copy of the model with its picks section replaced. I'll move this into one internal helper on StartTests, which already holds BinDir and Manifest. It will take the command, the model and optional picks.

This class never replaces picks, so its Run just forwards the command and Model. Console restoration has to stay in a finally block so a failing command can't leave output redirected for later tests. The existing theory cases on the door/window commands should still pass unchanged, which shows the shared path gives the same captured output.